The restart prompt on submitting the credentials window is unreliable. The "production was selected" state carries over from earlier openings of the window, and it survives switching back to sandbox. So users are told to restart when they are not moving to production in this session. The prompt should appear only when a change to production is made in the current opening and is still selected at submit.

On submit, the restart prompt fires when both static string flags, sbchecked and rbchanged, equal "true". Because they are static, they keep their values across openings of frmcredentialsupdation within one process. rbsandbox_CheckedChanged sets sbchecked to "true" when sandbox is checked, but it never touches rbchanged. rbchanged is probably set by the production radio's handler. This causes two problems. A production click from an earlier opening can still trigger the prompt later. Clicking production and then going back to sandbox also still triggers it. I keep both flags static rather than turning them into instance fields, because other code may read them. Instead, I reset rbchanged to "false" at the start of frmcredentialsupdation_Load and again whenever sandbox becomes checked. sbchecked keeps its current behaviour. I also update the comment near the check and the handler's summary so they describe the reset.

The load handler may check a radio button from the saved settings. That could fire the production handler after my reset and set rbchanged at load time, so I still need to check what the production handler does. Tests should cover three cases. Open, click production, submit: the prompt appears. Open, click production, then sandbox, submit: no prompt. Reopen after an earlier production click and submit with no change: no prompt.